The collision handler in SquashByWeight is hard to read. Its locals have names like flag, num and num2 that say nothing about what they hold. It has casts that add nothing, and a throwaway temporary just to subtract from the health value. The debug drawing method repeats the same opaque naming. I want the code to read clearly, with names that match what the values mean: whether a contact hit the top, the top height threshold, and the computed damage. Squash detection, squeak sounds, damage and the debug ray must behave exactly as they do now.

OnCollisionEnter does three things. First it works out a height threshold from the collider's bounds.max.y plus lowerMaxBounds and checks whether any contact point lies above it. It stores that answer in a bool called flag and the threshold in num. If no contact is above the threshold, or the relative y velocity is not negative, it returns early. Further down it may play a squeak sound. Then it computes a damage value from the negative relative y velocity times damageFromWeight. That value is squared when damageExp is set and subtracted from health.health when it exceeds minDamage. The damage lives in num2, and the subtraction goes through a local obj copied from health. The debug method recomputes the same threshold into another num.

None of this is broken. The cost is readability: num and num2 force a reader to trace each value back to its source. The comments already explain the intent, so the names should match them. I'll rename flag to contactOnTop, num to topY in both places, and num2 to damage. Using topY in both methods also makes it obvious they compute the same line.

The casts need care, because removing them must not change any numbers. Casting relativeVelocity.y to double before comparing with 0.0 is redundant, since C# promotes the float to double on its own and the comparison result is the same. Likewise, casting squeakSounds.Length to float in the index expression is what the compiler does implicitly when multiplying an int by a float. Dropping the obj temporary and writing health.health = health.health - damage is equivalent as long as Health is a reference type. It is compared against null, so it probably is, but I should still look at the type before relying on that. If it were a struct, the old code would have modified a copy, and I'd want to know that rather than change it silently. I'm keeping the odd negated comparisons such as !(damage <= minDamage) as they are, because rewriting them risks flipping a boundary or NaN case for no real gain.

Nothing outside this file should depend on these local names, so no other edits are needed. A test should show that behavior is unchanged. A body dropping onto the top faster than minSqueakVelocity should still squeak. Damage should still equal speed times damageFromWeight, squared with damageExp. A hit at exactly minDamage should still do nothing. Contacts at or below topY should still be ignored.